The launcher now passes user credentials and the launch channel under parameter names prefixed with "rumble_", but the game still reads the old "evtevel_" names. As a result the user's id, channel, token and bucket come back empty or missing. The game should read the names the launcher actually sends.

Right now RxUserCredentials.Initialize pulls s_id, s_channel and s_token through RxLaunchParameters.GetString, and s_bucket through GetInt, all keyed by "evtevel_*". Since the launcher sends "rumble_*" instead, every one of these lookups misses. What each getter returns on a miss still needs a look, but probably it is a default, not an error. That means the failure is silent: no crash, just a user with no credentials. I'm renaming the four keys in place. One alternative is to fall back to the old names, but that would keep the dead prefix alive, and it is probably not needed if the launcher only ever sends the new names.

The channel key is not read only here. A dialog compares "evtevel_channel" with "fb" to decide whether to make the permission request, so that check needs the same rename. Otherwise non-mobile Facebook launches would just close the dialog. I will search the project for any other "evtevel_" strings. A test should launch with the rumble_* parameters and check that all four credential fields are filled and that the fb channel check passes.